The nominal frame read recovery no longer compiles against the current helpers. Its call into the native aggregate lane argument proof uses an outdated named argument, and its field placement handling assumes a reference type. It needs to build again and keep the same behaviour.

In this file, two spots break. The first is the call NativeAggregateLaneConstantArgumentProof.Read(method, representCalls: true). The proof's option now seems to go by one name at every call site. The aggregate return code will pass it as requireClosedEntries: false where it used strict: false. So I use requireClosedEntries: true here, which I take to be the same strict meaning the old representCalls: true had. I need to check that the proof's parameter really carries that meaning, so the nativeRows check and the later CallsRepresented test see the same rows as before.

The second spot is GenericFieldLayout.FieldPlacement. It probably became a value type, so "computed ? placements![0] : null" has no common type, and "placement is not null" followed by placement.Offset no longer works. I cast the null branch to FieldPlacement? and read the offset through the pattern "is { } placed". I keep the nullable local rather than splitting the branches, because start and the later size check still depend on it. A test should pin that a computed layout's placement offset is used and that a missing placement falls back to field.Offset.